The wrapper classes such as ParamDef, GenFace, Snippet, Face, HitRegion, Transition, mbm_window, FPPropDef and FPParamDef carry casts that do nothing. The owning cleanup casts its unmanaged pointer to void* before deleting it. The static unwrap helper routes the implementation through an extra object cast before casting to the container interface. Several pointer-valued property getters wrap native results in an IntPtr cast. These casts clutter every class, draw redundant-cast warnings and hide the real conversions. I want them gone across all the wrappers, with the same compiled behaviour.

Each wrapper has the same shape. When owning_ is set and unmanaged_ is non-null, the cleanup path calls NativeMethods.Delete with unmanaged_ explicitly cast to void*, then clears owning_. Since unmanaged_ is a typed unmanaged pointer, C# converts it to void* implicitly, so the cast probably adds nothing, assuming Delete takes void*. That is worth confirming once. The static unwrap helper returns null early and otherwise casts managed to IImplementable through object, reads Implementation, casts that through object again, and then to the container interface, for example IUnmanagedContainerParamDef. The inner object hop is pointless, because a cast from one reference type to an interface is already checked at runtime. Getters like ParamDef's LocalName, CtrlIDs, ValBits, ValBitsFloat and EnableCtrls cast the NativeMethods result to System.IntPtr. That only makes sense if those natives already return IntPtr, which I need to check per method.

The fix is to remove exactly those casts and leave the surrounding logic alone. I am keeping the (object) cast on managed before the IImplementable cast. It sits on the input side, and its type there isn't what this cleanup is about. The null checks, the owning_ reset and the setters stay as they are. The main risk is a getter whose native signature returns some other pointer type, where dropping the cast would change the meaning or stop compiling. So I will check each NativeMethods return type. The same pattern runs through GenFace, Snippet, Face, HitRegion, Transition, mbm_window, FPPropDef, FPParamDef and other wrappers, and they should all change together so they stay uniform.

Because behaviour shouldn't change, a compile check plus light tests are enough. Disposing an owning wrapper should still delete once and clear ownership, and the unwrap helper should still return null for null input. Reading a pointer property such as ParamDef's LocalName or Snippet's Hwnd should give the same IntPtr value as before.